The async completion plumbing in the RegentGeneric web service client is hard to read and review. Every `On…OperationCompleted` handler and every public `…Completed` event stores its subscribers in a private field with a two-letter name such as `dp`, `dq` or `ea`. Those names say nothing about which operation they belong to. Nobody can easily confirm that, for example, `GetMaxCheckManualIdExCompleted` fires only for the Ex call and not for ByMac or ByMac2. Each backing field should have a name that clearly matches its event. Public events and runtime behaviour must stay exactly as they are.

Each completion handler in this client has the same shape. `OnGetMaxCheckManualIdExOperationCompleted` checks whether `this.dp` is null. If it is not, the handler casts `arg` to `InvokeCompletedEventArgs` and invokes `dp` with a freshly built `GetMaxCheckManualIdExCompletedEventArgs` carrying Results, Error, Cancelled and UserState. The other handlers in this file follow the same pattern:
- `dq` for GetCustomerListByUserAndMathod
- `dr` for GetOptionsComboList
- `du` through `dz` for the unaffected price-adjust and promo lookups, the unreceipted shop-out and delivery lookups, the exception stock lookup and the stock-by-goods-number lookup
- `ea` to `ee` for the unfinished lookups, the two ByMac variants and SmsSendMessageByVip

The public events elsewhere in the class route their add and remove accessors through these same fields.

The problem is that the pairing between an event, its backing field and its completion handler exists only in these letters. Nothing ties `dz` to GetGoodsStockByGoodsNo except that the handler happens to use it. Several operations are near-twins: GetMaxCheckManualId, Ex, ByMac and ByMac2. A crossed field there would silently deliver one operation's result to another operation's subscribers, and a reviewer could not spot it. Giving each field a name built from its event, the event name plus `Event`, makes every add, remove, null check and invocation self-checking at a glance.

I am keeping the explicit add/remove accessors and the delegate fields, not collapsing everything into field-like events. The explicit accessors and the handler shape are what the rest of the class uses. Changing only the names keeps the public event signatures, handler types and dispatch behaviour identical, so callers are unaffected. The null check, the cast and the arguments passed to each handler stay as they are. Only the identifier changes. The "Mathod" spelling stays because it has to match the existing handler and event-args type names.

This is a cross-file rename, not a local one. The class is spread over several source files, and the same renaming has to happen in all of them. That includes the event accessor blocks, which currently use `dl`, `dm`, `dn`, `dp` and so on, and the completion handlers in the other files, such as the `fn` to `fr` group and `hp`. The field declarations themselves need renaming wherever they live. Any other code in the project that touches these private fields directly still needs a look. Each mapping has to be done one-to-one. If one accessor and its handler end up on different names, the compiler will not always catch it, because both names may exist as fields.

I also need to confirm that no new field name collides with an existing member. The new names end in `CompletedEvent` while the events end in `Completed`, so they are distinct from the events. I still want a build to check that no other member already uses any of these names.

A test should pin down the routing:
- For each operation, subscribe a handler and drive the matching `On…OperationCompleted` with a prepared `InvokeCompletedEventArgs`. Assert the handler runs once and receives the right event-args type with the same Error, Cancelled and UserState.
- Assert that handlers on the sibling GetMaxCheckManualId variants are not called.
- Assert that a completion with no subscriber does nothing.
- Assert that a handler which is added and then removed is not called.